ChrisMethod's soft shadow barely blurs. It steps offsets by 20 across the kernel square, so any kernelSize of 20 or less draws just one copy and larger kernels draw only a few scattered ones. The shadow should come from every offset in the kernel, blending into a smooth blur.

Right now ChrisMethod runs its nested i/j loops over the kernelSize square with a step of blurFactor. The existing comment says that step is 20, so a kernel of 20 or under yields a single copy: a hard offset duplicate, not a shadow. Even bigger kernels give a sparse grid that shows up as visible ghost copies. I'm stepping by one in both loops, so every offset from -kernelSize/2 upward gets drawn and the overlaps actually blend. A smaller blurFactor would only shrink the gaps, not remove them.

With kernelSize² copies instead of a handful, the per-copy alpha has to shrink or the shadow saturates. I'm updating the summary to say each copy is 20 times 1/kernelSize² of full alpha. I still need to check that the alpha calculation elsewhere in the method really matches that, and whether blurFactor is used anywhere else or can be dropped. Cost now grows with the square of kernelSize, so large kernels get slow. Edge cases are kernelSize of 1, which should draw one copy at offset zero, and very large kernels, where the per-copy alpha may round down to zero. A test should check that the shadow's pixel coverage spans the full kernel and that the peak alpha stays near the intended level.